In Connor's game, the "Cooler Heads" terror card only lowers the threat by one. What the card is meant to do is bring the threat back to its original value. Because of this, a game with a raised threat plays out wrong. The card should reset the threat to where it started.

Right now card 23, "Cooler Heads", is set up with TE.ThreatDown and an amount of 1. So it knocks one point off the current threat, however high the threat has climbed. That does not match what the card says: the test expects the dialog text "The threat returns to its original value." and a ThreatCounter of 5 afterwards. The fix is to point the card at TE.ThreatToOrig and set its amount to 0, because the effect no longer uses a step size. The other flags and V.Connor stay as they are. I still need to check how ThreatToOrig is handled: it must read the villain's starting threat and not a hardcoded number, and the description text must match.

The tests should play a Connor game with card 23 drawn after the conversation ends. They should check the shown text and that the threat counter comes back to its starting value. Raising the threat first would be a good case, since it shows the card resets the threat rather than just lowering it by one.